The text-formatting class that turns stenotype output into text keeps several boolean state fields whose names have nothing to do with what they control. A field that switches upper-case output on and off is named as if it tracked a handshake. The fields that handle spacing and trimming around numbers are named after keyboard, status and simulation states. The field that gates suffix mapping is named as if it tracked flushing. This makes the formatting logic hard to follow and easy to break. Each field should be named for what it does, and behaviour should stay exactly the same.

I start by reading how each flag is used, because the new names have to come from behaviour and not from guesses. `isHandshakeDone` is set to true when one marker string is found in the incoming text and stripped out. It is set to false when a second marker is found and stripped. Later, after `UpdateFlags` has run, a true value upper-cases the whole string. So it is an upper-case mode toggle, and `isUpperCase` says that directly. The existing comment already explains why the upper-casing happens after the flags are computed.

The number-handling trio is more tangled. `isKeyboardEnabled` is set to true only while `afterNumber` holds, and in that same step `afterNumber` and `isStatusSent` are cleared. Otherwise it is set to false. When the text is emitted, a true value clears the flag. Then, if the text does not contain a particular marker and `isSingleMark` is false, the last character is removed, and finally `isStatusSent` is set. So its job is to drop a trailing character, which makes `dropTrailingChar` the right name. `isStatusSent`, when true and not `afterNumber`, prefixes the text with the space-equivalent string and then clears itself. That makes it `spaceBeforeNext`. `isSimulated` is set when the text ends with a certain marker. It is consumed in the `afterNumber && !endsWithDigit` branch, where it suppresses the space prefix exactly once. That makes it `skipSpaceOnce`, and the comment in that branch that mentions it has to change with it.

`isFlushing` appears only as a guard on `MapSuffix`, and always together with `pendingPhrases.Count == 0`. In the branches that can leave text unconsumed, it also sits with a check that `Right(rest, cut)` is empty. Whatever the flag meant to whoever set it, in this code it decides whether suffix mapping may apply. So I am naming it `mapSuffixes`. I still need to look at where it is assigned, to make sure that name is honest at the assignment site too.

I considered going further, for example folding the number-spacing flags into one small state enum, since they set and clear each other. But that would change control flow in code that already depends on the exact order of assignments. The problem here is readability, and a pure rename fixes that with no risk to behaviour. A later restructuring is easier once the names are clear. `isCalibrated` I leave alone; its role needs a separate look.

The fields are declared without an access modifier, so they are private. The rename should therefore stay inside this class: the declarations, every read and write in the formatting and segmentation paths, and the one comment. I need to check that none of the new names clash with existing members or locals. I also need to check that nothing refers to the old names by string, such as serialization or reflection. That is probably not the case, but it is worth a search.

Because this is meant to change nothing, a test should pin down the current behaviour before and after. The two markers should switch upper-case output on and off, and the upper-casing should not affect flag detection. After a number, the next non-digit text should get the space prefix, unless the skip marker came just before. The trailing-character drop should happen only when the excluded marker is absent and `isSingleMark` is false. Suffix mapping should apply only when nothing is pending, and, in the branches that check it, only when the match consumes the rest of the text.